Moving a single occurrence of a recurring calendar event creates an exception event, but that exception loses the users (patients) assigned to the series. The exception should keep the same users as its parent, so the moved appointment still shows who it is for.

Today existingUsers comes from the tempUsers session entry. It is refilled from Event.users through xCalendar.GetUsersForCalendar only in the update branch, when Event.recId is greater than zero. An occurrence that is being split off a series probably reaches this control as an unsaved event (recId <= 0) that still carries the parent's users string. In that case the lookup never runs, the user list stays empty or stale, and the saved exception ends up with no users. I'll move the Event.users check ahead of the recId branch so it runs for both inserts and updates. A fresh event made from an empty slot probably has an empty users string, so it should behave as before. Updates keep the same lookup they already had.

Other ways are possible, such as copying users into the session when the exception is built, or special-casing recurrence here. But the event already holds the users string, so reading it no matter what the recId is seems the smallest fix. I still need to check where the exception's Event is filled in, to confirm that users really comes from the parent. The test should build a weekly series with a patient added through btnAddPatient, move one occurrence, and check that the exception's users field equals that person's id.